The loading screen code that builds the rotating update images wraps every texture width and height in an explicit float cast when it creates each sprite's rectangle. These casts are redundant and add clutter to five near-identical blocks, which makes the setup harder to read and keep in sync. I want this code tidied so that each sprite is built from the texture's dimensions without the needless casts. Behaviour must not change: the same five images, captions, order and first displayed image should appear as they do today.

Right now the loading screen loads five textures from Resources, one per update image. For each one it builds a Sprite with Sprite.Create using a Rect whose origin is 0,0 and whose size is the texture's width and height, with a zero pivot vector. It fills in the Chinese caption in item.des and appends the struct to listUpdateImageData. The first entry is also assigned to imgUpdate[1] and its caption to lbUpdate.Text. Every Rect constructor call casts tex.width and tex.height to float explicitly. Those are int properties, and C# converts int to float implicitly, so the casts only add noise across five repeated lines.

My plan is to drop the casts and pass tex.width and tex.height straight to the Rect constructor. The compiler inserts the same int-to-float conversion, so each Rect gets the same values and nothing observable changes. I'm keeping the five explicit blocks instead of folding them into a loop over the resource names. A loop would be the more thorough cleanup, but it would also touch the special handling of the first image and the reuse of the item struct. The comment above says adding reuses the struct without altering entries already in the list, which depends on value-type copying. I don't want to disturb that in a purely cosmetic pass.

The edge cases stay as they are. Texture sizes are far below the range where int-to-float loses precision, so the implicit conversion is exact. If a Resources.Load call returns null, tex.width still throws as before, and I'm not changing that here. No other code needs to change. A check only has to confirm that the five sprites still get rectangles matching each texture's full size and that the captions keep their order in listUpdateImageData.